The chart's scaling helper is stored in a field called `of`, a name that says nothing about what it does. Anyone reading the deserialization and persistence code has to guess at it. It should have a descriptive name so the chart's scale handling is easier to follow and maintain.

The chart keeps its axis and scale logic in a field named `of`. In `OnDeserialization` it sets that field's `m_bHorizontal` from `globalAttributes.ComputeHorizontal()`, and in the persistence path, after random data is re-attached to `dataValues`, it calls `of.k()`. The name hides the field's purpose, so I'm renaming it to `scaleEngine`. I'm not wrapping it or adding accessors, because only the identifier needs to change and the behaviour stays exactly as it is. The member names `m_bHorizontal` and `k` are also unclear, but I'm leaving them for now to keep this a pure rename.

The field's declaration and every other reference probably live elsewhere in the class or in partial files, and all of them have to change together or the build breaks. I also need to check that the field isn't serialized under its own name. If it is, renaming it could break saved charts, and old persisted data should be reloaded to confirm it still deserializes. A rebuild plus a round-trip of a saved chart, checking that the horizontal setting is kept, should cover this.